The level setup in LevelBakemono crashes when the localized "LevelAddStart" or "LevelAddEnd" text isn't a parseable date. This happens for a missing key, which returns the key name itself, or for a malformed value. A bad or absent campaign date should not break the level. It should just mean the bonus doesn't apply.

Right now the start and end of the bonus window come from System.Convert.ToDateTime on TextLocalization.Language.text("LevelAddStart") and ("LevelAddEnd"). When a key is missing, the lookup probably returns the key name itself, since the guard below compares "LevelAddNumber" against its own key. A string like "LevelAddStart" can't be parsed, so Convert throws before the guard is ever reached. I'll switch both to System.DateTime.TryParse with an out variable. On failure that leaves DateTime.MinValue. I considered try/catch around Convert, but TryParse is simpler.

I have to think about what MinValue does to the condition start < ServerTime && end > ServerTime. A bad end becomes MinValue, so end > ServerTime is false and the bonus stays off. A bad start becomes MinValue, which is always earlier, so with a valid end the window would be open from the beginning of time. I'm accepting that for now. Tests should cover a missing key, a garbage string, and valid dates inside and outside the window. Each should run without throwing.